In the extension method `GetAccountName`, the local variable that holds the account-name mapping context is called `accountNameMapper`. That name suggests it is a mapper. It is actually the context object that gets passed to `IMapper.Map`, and the method already has a real mapper, `source`. This makes the code misleading to read. The variable should be renamed to say what it holds, with no change in behaviour.

`GetAccountName` switches on `context.Filter.Domain.AccountNameGeneration.Type`. For `Truncate` it builds an `AccountNameMappingContext<TruncatedAccountNameGeneration>`, for `TruncateDelimited` a `TruncatedDelimitedAccountNameGeneration` context, and for anything else a `ShortAccountNameGeneration` context. It fills in `Filter`, `DistinguishedName` (the first `distinguishedName` value on the entry) and `Username`, then hands the object to `source.Map<AccountNameResult>` and returns `.Value`. The local is named `accountNameMapper` even though it only carries data into the mapping call. `source` is the mapper. A reader can easily mix the two up, or think a mapper is being passed into another mapper. Renaming it to `accountNameContext` matches its type, `AccountNameMappingContext`, and the `context` parameter nearby.

The change is only a rename of a local variable inside the method. Nothing outside the method can see it, so no other code needs updating. The switch branches, the default case, and the way properties are assigned all stay the same. So does the behaviour of `First()` throwing when there is no distinguishedName, and the comment that documents it. I'm not restructuring the switch or pulling the context creation out into its own method here, because that would go beyond a naming fix. Existing tests of account-name generation for each type should pass unchanged. No new test is needed, since behaviour doesn't change.